While a player's dynamic offer is counting down to its start, the map has no way to show it. The map should show a count-down button for the coming offer, visible only while the count-down runs. Tapping it should open the coming offer's popup, marked as opened by the player's tap, so players can see the offer before it starts.

On the map, each button (the super sale, the candy tournament and the others) goes through a private helper, OpenPopup. It checks InputController.canInput, briefly disables input, plays the button tap and asks StackManager to spawn the named screen. It returns nothing, so a caller cannot reach the popup it just opened. The new offer button has to open "PreviousOfferScreen" and set isPopupClicked on that screen's PreviousOfferScreen component. That way the popup knows the player's tap opened it, and it did not come up on its own.

I am changing OpenPopup to return what SpawnUIScreen gives back, and to return null when input is blocked. The new handler, OnOfferButtonPressed, sets the flag only when it gets a popup back. I prefer this to a second spawn path in the handler, which would copy the input guard and the tap feedback. The other callers ignore the return value, so their behaviour does not change. Whether SpawnUIScreen can itself return null should still get a look. The button's visibility follows OfferController's count-down events in the screen manager. A test should sign in with an offer that starts in the future, check that the button shows, tap it, and check that the popup opens with the flag set.